The field that holds the framework connection in the Norbetec.Db data layer has a meaningless name, mKhArat5iC. Every call that fetches contacts and opportunities, pages results, reads or sets field values, looks up users and teams, or updates record access goes through it. Anyone reading or maintaining this code cannot tell from the name what the object is or where it comes from. The wanted outcome is that this field carries a name that plainly says it is the framework connection, used the same way everywhere. Behaviour must not change at all.

In this file, the service-connection branches pass mKhArat5iC into GetContactById2 and GetOpportunityById2 and into SetRecordsPerPage. They also call GetOpportunities(0) and GetFieldValue on it, and clear its OpportunityFieldsToSelect. The opportunity sample paths cut the page size to 1, fetch one opportunity, and set the page size back to 50. If a result came back, they clear the field selection and refetch that record by id, so every mapped field is available. The object is clearly the framework connection, but its name says nothing. That is the whole problem: the logic works, and only readability suffers.

I am renaming the field itself to awaiFramework. I could instead wrap it in a well-named property, or alias it to a local in each method. Both would leave the unclear name in the declaration and add indirection for no gain. A straight rename keeps every call identical apart from the identifier. The field is used across several files of the same Norbetec.Db namespace, so the rename has to reach all of them in one go. Those files include the record-update code that calls UpdateContact2, UpdateOpportunity2 and UpdateCustomEntity2. They also include the user and e-mail lookups, the typed SetFieldValue calls, GetApiVersion, and the access-level updates via UpdateAccessorsForContact. The declaration and any assignment that initialises the field must change too. I still need to check whether anything refers to the field by its string name, such as reflection or serialization, because the compiler would not catch that.

This is deliberately not the moment to touch behaviour, even where the surrounding comments describe quirks. The 1-then-50 page size sequence stays as it is. So does clearing OpportunityFieldsToSelect before the by-id fetch, and so does the null check on list2 before indexing.

For verification, the main guarantee is that the whole project compiles with no remaining reference to the old name. A test worth pinning down for the service path covers the sample opportunity. It should check that one opportunity is turned into a generic entity, that the records-per-page setting ends at 50, and that the field selection is cleared before the by-id fetch. A second test should check that GetFieldValue still populates each mapped field's Value from the connection. The contact-by-current-user path should also still return an entity.